When a table of contents is inserted into a layout, it is selected, but the presentations pane does not show its settings. Users cannot edit its format, such as auto-numbering, there, nor apply changes to it. Its settings should appear in the pane, and apply should write them back to the element.

Today the presentations control routes several layout tab paths to showSelectedLayoutElement: legend, map scale, north arrow, chart and chart data. That method builds the matching control for the selected element. Nothing covers a table of contents. The GuiManager method that adds a TOC says outright that no tab path is set for it. So the pane does not switch to a TOC view, and the element's format stays out of reach. I will add a tab path value for TOC settings and route it through the same case group. In showSelectedLayoutElement I will add a branch, guarded by an element-is-TOCElement check like the others, that creates a TocControl. It inits the control with the element, attaches an IndividualFormatControl_v13 because its settings are those of the format tabs it holds, and shows it under the "TOCElement" string.

AddNewToc also has to call SetActivePath with the new path, after activating the presentations dockable component. This ordering probably matters, since activating that component can set a different path. I am following the existing per-element pattern rather than inventing a separate dialog, so that the pane's normal apply flow is reused. A test should insert a TOC, check that the pane's control is a TocControl, flip ckbAutoNumerate, call ApplyPresentation, and check that TocFormat.AutoNumerate changed on the element.